The same slider shows both a unit's HP and the countdown for the Avalon state, and it now displays wrongly. After the timer mode uses it, the HP bar can stay hidden. The timer bar fills incorrectly because the maximum left over from the HP view is kept. Each mode should display correctly no matter which one ran before.

In the HP branch, the code reads GetCurMaxHP and GetCurrentHP, sets slider.maxValue and slider.value, and writes "cur/max" into the SliderText child. It never makes the slider visible. If another path hid slider.gameObject earlier, probably a state where no bar should appear, the HP bar stays hidden. That path still needs a look to confirm it. The fix is to call SetActive(true) on the slider's gameObject in the HP branch, right after reading the HP values and before setting slider.maxValue.

In the Avalon timer branch, slider.value is set to a ratio, (perTime - difTime) / perTime, which lies between 0 and 1. It never resets slider.maxValue, so the slider keeps maxHp from the HP branch and the bar looks almost empty. I set maxValue to 1 right before assigning the ratio, rather than scaling the value up to some other range. This keeps the normalized math as it is. A test should switch between the two modes in both orders and check that the bar is visible and that its fill matches the ratio.